The app's views each hardcode their own full API host in request URLs, and these hosts differ from screen to screen. Pointing the app at another server means editing every page by hand. All pages, including the student payment history, should read one configured base address.

This view builds its payment-history request by concatenating a fixed host with the GetPaymentHistory_Student path plus User_Id and AY_ID. Other views do the same thing with different hosts. The fee dashboard, for example, keeps its own ClientURL string. That means one deployment can hit several servers, and a server change touches many files. I'll have each view prefix its path with App.ApiUrl. It probably ends in a slash, since paths here start with "API/" and ClientURL was used as a bare base. Keeping a per-page field like ClientURL would just spread the duplication around again.

In this file only the host part changes. The query string, the deserialization into Custom_Student_FeesPayment_History, and the empty-list handling stay as they are. The other views need the same edit, and App.ApiUrl's definition probably still needs a look. A test should check that the built URL starts with App.ApiUrl and has no doubled or missing slash.